The storage service will not build for the older runtime we also ship on, where the application runs under Mono. It uses newer runtime features: array range slicing, the read-only set interface and asynchronous disposal of file streams. Those are missing there. Encrypted-file reading, placing fragments on nodes and sending fragment files must build and behave the same on both runtimes. That way one code base keeps serving Windows users and users who run the node under Mono.

Three spots in this file lean on APIs the older runtime lacks. The base nonce is taken with `header[5..]`, which needs runtime support for array slicing. `PlaceOnNodeAsync` takes `IReadOnlySet<string>` for the degraded set, an interface that only newer runtimes define. The upload path opens the fragment file with `await using`, and that needs `FileStream` to implement asynchronous disposal.

I want equivalents that keep the behaviour the same rather than compatibility shims or conditional compilation. `header.AsSpan(5).ToArray()` still yields a fresh copy of everything after the magic and version byte, just as the range did. For the degraded set I take `HashSet<string>` directly. I could type it as a broader collection interface, but the method probably relies on set lookups, and the callers probably already build a `HashSet`. I still need to check each call site compiles. The file stream moves to a plain `using`. It is opened read-only with buffer size 0, so disposing it synchronously loses nothing. The matching receive and download streams elsewhere in the class get the same treatment, and the write stream there also has buffer size 0, so synchronous disposal should not hide an unflushed write.

Tests should pin down three things. An encrypted file still decrypts with the same nonce, including the multi-chunk case described in the ceiling-division comment. Placement still honours the degraded set. A fragment upload still sends the full file and closes it before the response is read, so the file can be deleted or reopened right afterwards.